The comments on the SessionDate ErrorFlag binding in the coaching screen call it a OneWay binding. That misdescribes how it is refreshed, and could lead a maintainer to "simplify" the explicit pushes away. The comments should describe the binding as it actually works, with no change in behaviour.

The constructor calls GetBindingExpression(Placeholder.ErrorFlagProperty).UpdateSource() on SessionDate right after InitializeComponent, so the date error state shows as soon as the screen opens. SessionDate_SourceUpdated makes the same explicit push before deciding whether to persist, and an invalid date stays on screen but is never saved. Both comments explain this by calling the binding OneWay, but UpdateSource pushes from target to source. That only makes sense for a binding whose source update is triggered explicitly, so the label is probably wrong. I still need to check the XAML for the actual mode and trigger before settling the wording.

I am only rewording the two comments to call it the explicit ErrorFlag binding and to drop the OneWay claim. The code stays exactly as it is. There is nothing to test beyond what already exists: an invalid SessionDate must show its error on open and must never be saved.